The "no liquid" value is spelled differently across the game code. The liquid colour loader and GameController check for NONE, while the button colour loader checks for Empty. Every place should use one agreed name, so the sentinel is no longer ambiguous and the code compiles against a single enum member.

Right now LiquidColorsDataManager treats LiquidType.NONE as the liquid that may have no ini section. LoadColorsForLiquid skips the "Nie istnieje sekcja" log for it, and the colour-section check does the same. The summary on GetColorDataForLiquid says it returns null for NONE. ButtonsColorsDataManager makes the same exemption but calls the value Empty, and GameController's SelectCurrentLiquid compares against NONE. I am settling on LiquidType.Null as the one sentinel and updating each comparison and comment to match. I am not adding a helper like IsNoLiquid(), because the checks are simple equality tests and a rename keeps the behaviour identical. Other references to the old names still need a search across the project.

One edge case matters. The section name comes from type.ToString(), so the sentinel's lookup key changes from "NONE" to "Null". Any ini file that defines a section for the old name would probably stop matching. Since a missing section for this value is never logged, that would fail quietly. A test should check that GetColorDataForLiquid(LiquidType.Null) returns null without logging, and that a real liquid with a missing section is still logged.